Every sample program repeats its own plumbing for talking to the DEMO database: opening the connection, binding the values as @p0, @p1… and filling a table or running a statement. The copies already differ slightly. I want that done in one shared place on the SQL helper so the programs stay short and behave the same way.

Here, Ler builds a SqlConnection from Sql.ConnectionString("DEMO"). A private Comando helper creates the SqlCommand and adds each value with AddWithValue as "@p" & i. A SqlDataAdapter then fills a DataTable. Executar opens its own connection and calls ExecuteNonQuery on a command from the same helper. The other programs carry near-copies of this, some inlining the parameter loop, one using Ligacao(), and SessaoErp/Ambiente loading a reader instead. I'll put one reading method on SqlStandIn that takes the database name, SQL and values, so the per-database LerEm variant can use it too.

I'd rather route Executar through that same reading call than add a second execute method. Fill opens and closes the connection itself and still runs a statement that returns no rows, giving an empty table. The row count from ExecuteNonQuery was thrown away anyway. With that, Comando has no callers and goes. The SqlClient import may become unused, which needs a look. An empty value array just binds nothing. Tests should pin down that @p values bind in order, that an INSERT through Executar persists, and that a SELECT with no matches returns an empty table.